When an AG5 firmware upgrade is cancelled while the device is rebooting into its bootloader, the device ends up disconnected. The driver stays closed and nothing further can reach it. Cancelling at that stage should leave the device connected and usable, with its firmware version still readable.

In UpgradeProcess, the driver is closed and the detached handler is removed before Reboot(). They are only restored once the reboot succeeds and AddDetachedHandler runs again. If cancellation lands between those two points, the cancellation path reports "Upgrade was cancelled", disposes the token source and calls DownloadModeCancel. That runs with the driver still closed, so the cancel probably never reaches the device, and the object is left without a driver or a detached handler.

I'll keep a local flag. It is set right after CloseDriver/RemoveDetachedHandler and cleared once AddDetachedHandler is called again after the reboot. In the cancel handler, if the flag is set, I reopen the driver and re-add the handler before DownloadModeCancel. A flag is simpler than inferring the driver state from elsewhere, and it avoids opening the driver twice when cancellation comes in later steps. Whether OpenDriver can fail or throw at that point still needs a look. The test should cancel on the "Rebooting" status and then check two things: that FwuState drops back to 0, and that the firmware version can still be queried.